Several places need the preview to be fully re-rendered after something like a refresh request or a cache settings change. Today the preview scheduler can only debounce a rebuild, which may just patch cached HTML. Those callers cannot ask for a full page render, so stale content can stay.

Today `SchedulePreviewUpdate(delayMs, allowFromEditPanel)` returns early when the app is closing. It skips the work when the preview tab is not selected, unless the edit panel allows it. Otherwise it restarts a debounce timer. The rebuild that follows reuses the cached HTML and snapshot where it can, so it patches the page rather than rendering it again. Callers already pass named arguments the method does not accept. One passes `forceFullRefresh`, another passes `forceFullRender` next to an explicit `InvalidatePreviewRenderCache(...)`, and a third passes `delayMilliseconds`. These need to line up with one parameter name and with `delayMs`.

I'll add an optional flag, defaulting to false, so existing callers keep their behaviour. When it is set, the method calls `InvalidatePreviewRenderCache()` itself, which saves every caller from pairing two calls. I run the invalidation after the closing check but before the tab check. That way a full render is still owed even if the preview is not visible yet. The bare call relies on that method's default arguments, so I still need to check what they clear. A test should pin down that a forced call made off the preview tab still leads to a full render later, and that a normal call still patches.